Several shared enum members have been renamed, and this test file in the Quavilor_PPDE_V1_1 namespace still uses the old names. In particular it refers to TestStatus.eTestStarted and Phase_Type.Power_Transfer, so it no longer compiles against the shared types and blocks the build. It needs to use the current member names and keep behaving exactly as before, so its start-marker and power-transfer-phase checks stay the same.

The file looks for the test-start assertion with TestStatus.eTestStarted. It pairs that with the eTestStopped marker to locate the detach current. It also fetches the power transfer phase that holds a received 0x28 packet with Phase_Type.Power_Transfer. The other updated files point to where these enums stand now. The power transfer phase is Phase_Type.Power_transfer_Phase, and the test-status markers are spelled like Test_Stop. So the start marker is probably TestStatus.Test_Started. I still need to check that name in the enum definition before relying on it.

I am not adding compatibility aliases to the enums. The other files are all moving to the new names, so this one should follow. The fix is only the two identifier swaps, and the lookup logic stays the same. The eTestStopped reference is left as is in this file. I should confirm it still exists, or the build will fail on it next. A useful test is one that finds both the start and stop markers and the 0x28 packet in the power-transfer phase on a recorded trace, as before.